Exported CSV and DXF files do not give positions in the model's own frame. The offset and scale from import are undone, but the axis change is not. A Z-up model therefore comes out with X negated and its up and north axes swapped, so the points do not line up with the source model in CAD or GIS tools. Hotspots (and probably best fit circles) are also labelled with whatever feature the sample happens to carry instead of their own kind, unlike saved files. Exports should use the model's units and axes, and these samples should be named by their kind.

Today `Export.ModelPosition` takes the sample's scene position, adds `gps.modelOffset` and multiplies by `gps.modelScale`, and nothing more. The class comment says coordinates are "in the model's own units", and that holds for scale and offset. Axes are different. The Collada import turns a Z_UP model's (x, y, z) into the scene's (-x, z, -y). The export hands back scene axes, and the current test bakes this in: a point 5 m east on the slope comes out as X = -5 and Y = -2.887, so the height lands in the second column with east negated. Anyone loading the CSV or DXF next to model.dae gets a mirrored, tipped point cloud.

The fix is to invert that mapping after offset and scale are undone. If scene = (-x, z, -y), then model x = -scene.x, model y = -scene.z and model z = scene.y. I'll return a new vector in that order and put a comment on the method naming the Z_UP mapping, so the two stay tied together. I'd rather undo it at export than change what the import does. Every other part of the scene, and GPSCoords, works in scene axes, so the export boundary is the one place where model axes matter. I should check ColladaImporter to confirm the mapping is exactly this for Z_UP files. If other up-axes are possible, this probably needs to vary with them; for now I'll document the Z_UP assumption in the comment and widen the class summary to mention the axis change and ColladaImporter.

The second problem is the feature column in the CSV and the layer name in the DXF. Both use `FeatureTypeUtil.ToString(pd.GetFeatureType())`. A hotspot carries whatever feature was last chosen, so it is exported as, say, "S0" or "Fault", which is meaningless. The comment I'm adding states that SaveToFile names hotspots and best fit circles by their kind, and export should match it. I'll add a small static helper that maps `Probe.HOTSPOT` to `FeatureType.HOTSPOT` and `Probe.BESTFITCIRCLE` to `FeatureType.BESTFITCIRCLE`, and otherwise uses the sample's feature. Both writers will call it, so CSV and DXF can't drift apart. Dip and dip direction for hotspots stay blank as before, because HOTSPOT is already in the non-oriented set.

The test has to pin all of this down. I'll choose a non-default feature first (the point plane dropdown) so the first row reads "Point,Fault" rather than the default. Then I'll place the point and label as now, and add a hotspot, which needs a file chosen; I'll write a small PNG into the session folder for it. For the point, I'll compare the five numbers together with a tolerance: 30, 90, then 5, 0, -2.887, which is east, on the centre line, and down in model.dae's axes. The hotspot row should start "Hotspot,Hotspot,,,".

For the DXF, the first entity should be on layer Fault and carry exactly the same coordinate strings as the CSV row. That ties the two formats together without repeating the expected numbers. A Hotspot layer point must appear, and the POINT count rises to three.